When the app is paused or left for a while, gacha gauge points come back more slowly than they should. After a point is restored, any time already waited beyond one recovery interval is thrown away. Leftover time should count toward the next point, so waiting while away gives every point it should.

In GameMng, when enough time has passed since the last gacha time, a point is added and the gauge sprite is updated. Then saveGachaTime() is called. It probably stamps the current time as the new last gacha time. So if several intervals have passed, for example after a pause, only one point comes back and the rest of the elapsed time is lost. I want to move the reference time forward by exactly one interval instead. I add ts to PPMng.Instance.dtBoforeGachaTime and persist that value through setPPELastGachaTime, so the surplus is still pending on the next check. Resetting to now and computing how many intervals fit would also work. But stepping by one interval fits the existing per-recovery branch and keeps the stored value and the in-memory value in sync.

The test sets two points and a last time four minutes ago. It pauses, pushes dtBoforeGachaTime back eleven more minutes, resumes, and runs briefly. It then checks that the count reaches 5 and that the "5" gauge element is active. That shows paused and leftover time both turn into points. I still need to check how the maximum is enforced once the gauge is full.